In TitleScreenHax, the boolean that records whether the game is running on a mobile platform is named YES. That name says nothing about what the flag means, so Start and Update are hard to read. The flag should have a descriptive name, with behaviour left exactly as it is.

TitleScreenHax sets the protected bool YES once in Start, from GameUtility.GetPlatform() == PlatformType.Mobile. When it is true, Start hides disableButton. Update then counts stayTime down by Time.deltaTime only while the flag is true and stayTime is above zero. The comment says the body runs once, because stayTime ends at or below zero and then fails the outer check. Nothing about that logic is wrong. The problem is that YES reads like a constant rather than a platform check.

I'm renaming the field to isMobile and touching only its three uses, leaving the conditions and the countdown alone. I could inline the GetPlatform call in Update instead, but caching it keeps the platform query out of every frame. The field is protected, so any subclass that reads YES probably needs checking and updating. It's also worth looking for scene or serialized data that refers to the field. The placeholder flags NOPE and omg in the companion scripts get the same treatment. A test only needs to confirm that the button is hidden and the timer counts down on mobile, and that neither happens on other platforms.